When a logged-in OpenFeint player passes a level, the finished-level flow should report the result. It should unlock the level-pass achievement and submit the beaten time margin to the level's leaderboard, before the finished-world achievement. Today the test only covers a logged-out player. It cannot tell whether scores and achievements reach OpenFeint for someone who is signed in, and that is the case that matters to players.

The current test keeps the OpenFeint facade logged out and asserts that isUserLoggedIn is false. It then triggers EndLevel on East1 with levels 2 to 8 already unlocked and checks the recorded calls. Those calls are Init, UnlockAchievement 958442 for finishing the world, then the three dashboard launches from the end-screen buttons. None of this exercises the logged-in path, where a pass should also produce UnlockAchievement 958402 and SubmitHighScore for leaderboard 736377. I want the test to set LoggedIn on the facade and expect those two calls, in that order, ahead of the world achievement.

I won't recompute the margin from pScore and GUITimer. The submitted value is read back from PlayerPrefs East1_score after the trigger, and I assert it is positive so the run really is a pass. Matching the exact string "SubmitHighScore " + margin + " 736377" then ties the leaderboard value to the locally stored best. The demo program stops computing the margin itself and just prints the local best. HasFinishedTheGame and the button presses stay as they are. The end-level code probably needs to check login and order its calls to match.